When a template is uploaded to the cloud, the local record path passed to the upload is built with whatever extension the open document happens to have. It should always use the application's standard template file suffix, so uploaded templates get a consistent, recognizable file type whatever the source file's extension.

Right now the upload code builds a base path from the application directory, ProductProfile.RecordPath and the document name without its extension. It saves the preview image next to that path with MultiLingual.Default.Identification appended, then tacks on Path.GetExtension(currentDoc.FileName) and hands the result to NorviTra.Hepler.UploadTemplate.Upload. If the open document came from a file with an unusual or legacy extension, or has none, the uploaded record inherits that. The preview already takes its suffix from a MultiLingual.Default setting, so the simplest consistent fix is to append MultiLingual.Default.Suffix rather than keep the extension from the source file name.

This needs a Suffix member on MultiLingual.Default, with the usual leading dot, probably set in the same settings source as Identification, so that resource has to change too. I should also check that Upload, or whatever writes the record file at that path, doesn't assume the old extension. A test should confirm that a document with a different or missing extension still ends up with the configured suffix.